Two scaling calculations in VideoScreenshot cast both operands to float before dividing, which is noisy and reads as if both casts mattered. Tidy these expressions so they are easier to read, and keep the computed scale factors and resulting sizes exactly as they are today.

There are two places that compute a scale ratio. One is the max-size clamp that derives widthScale and heightScale from maxWidth/maxHeight over sz.Width/sz.Height. The other is the fit computation that derives nPercentW and nPercentH from newWidth/newHeight over sourceWidth/sourceHeight. In both, the numerator and the denominator are each cast to float, and the resize block also wraps each expression in extra parentheses. Casting the numerator alone is enough. C# then promotes the other operand to float, so the division stays floating-point and never becomes integer division. The result is bit-for-bit the same.

I drop the redundant denominator casts and the extra parentheses, and I keep the numerator cast. Removing both casts would silently truncate to a whole number, which is the one edge to avoid. Nothing else depends on these expressions' form. A test should pin the examples in the comments: 1920×1080 into 800×600 gives 0.417 wide, 0.556 high, and 800×450 at destY 75. The clamp case where heightScale 0.667 is smaller than widthScale 0.742 should give 1706×960.